A few members of this layouter window class have names that mislead anyone reading them. The invalidation nesting counter is named as if it were a boolean flag, even though the doc comment says it is an int counter. The cached native window handle has a generic name that says nothing about what it holds. The cached Graphics getter also has a leftover local that reads the handle and is never used. I want this tidied so the names match what the fields hold. Behaviour must not change.

Today the class keeps an int, m_bNotAllowInvalidate, that AllowInvalidate raises on each false assignment and lowers on each true one, and it never drops below zero. Invalidation counts as allowed only at zero. The "b" prefix signals a bool, which contradicts the comment above the field saying it is a nesting counter. The Handle getter lazily reads m_TransparentWin32Window.Handle into m_ptrRet once, when the window exists and the cached value is still IntPtr.Zero, and then returns it. The name m_ptrRet reads like a scratch return variable, not a cached handle. The Graphics getter declares "IntPtr dummy = this.Handle" just before calling Graphics.FromHwnd(this.Handle). The second call already goes through the same caching getter, so the dummy read adds nothing.

I'll rename the counter to m_NotAllowInvalidate and the handle cache to m_Handle, and drop the dummy local. I could turn the counter into a real bool to match the old prefix, but that would break the nesting semantics the comment describes, so renaming is the right fix. Both fields are private, so every use should be inside this class. I still need to check for anything that reaches them by name, such as reflection or serialization, and fix any partial-class or designer references before compiling.

No behaviour should change. The Graphics getter still creates m_gfx only when the object is not disposed and m_gfx is null. Tests should pin down that nested false/true pairs re-enable invalidation only after the last true, and that extra trues at zero leave AllowInvalidate true. They should also check that Handle returns the same cached pointer on repeated calls.